The query controller still prompts for ids (access level, user, IO board, timezone) through the application's own small integer-entry form. Meanwhile the main window and the startup code are moving to the shared dialog set that lives in the BlobViewer namespace. Leaving this one prompt on the old form keeps two parallel dialog implementations alive and blocks retiring the old one. I want every id prompt in the controller to use the shared number-entry dialog. The behaviour should not change: same prompt texts, cancelling returns nothing, and a confirmed value feeds the same query.

Today each parameterless handler in the controller works the same way. HandleAccessLevelDetail, HandleUserAccessLevelsAdvancedPermissions, HandleUserIndividualAccessAdvancedPermissions, HandleViewIOBoardInputs, HandleViewIOBoardOutputs, HandleViewCards and HandleViewTimezoneBlocks each build an IntForm with a prompt string and call ShowDialog. If the result is not DialogResult.OK, the handler returns null. Otherwise it passes idForm.Value to the overload that takes an int id and builds the DataSet. The prompt texts are "Enter accesslevel id", "Enter user id", "Enter board id" and "Enter timezone id".

The reason for the change is consolidation, not a bug. The main form is being switched over to the BlobViewer dialogs. DBSelectForm becomes DatabaseSelectDialog with its DatabaseIndex slots, SplashForm becomes AboutDialog, and AuthenticateNet2Form becomes UserPickerForm. The assembly-resolve code in the program entry point follows the same enum rename. IntForm is the remaining local dialog the controller depends on. The BlobViewer equivalent is NumberDialog, which takes the prompt in its constructor and exposes the entered value as Number instead of Value.

I will add a using for BlobViewer and swap the type and the property at each of the seven call sites. I will leave the handlers' structure alone. I could pull the repeated prompt-and-check pattern into one helper that returns a nullable int, and the code does invite it. I'm keeping this step a mechanical substitution, though, so any change in behaviour can only come from the dialog itself. A helper can come later. The null-on-cancel contract stays exactly as it is, since callers probably treat null as "do nothing".

The main thing to check is that NumberDialog.Number is really an int, or converts to one implicitly. Each overload takes an int id. If Number is a long or a decimal, the call won't compile, or worse, it will need a cast that hides overflow. I also need to confirm how NumberDialog handles empty or non-numeric input. It should either refuse OK or not return OK, the way the old form presumably did, so a handler never runs a query with a default zero the user never typed. Whether IntForm can now be deleted, and whether anything else still references it, still needs a search across the project. The project file probably also needs a reference to the assembly that provides BlobViewer, if it doesn't already have one.

For testing, I want each handler to return null when the dialog is cancelled and to call the matching int overload with the entered number when it is confirmed. The prompt text for each handler should also stay as it is now. Since the dialogs are modal WinForms windows, this is likely a manual pass through each menu entry. I'd try a normal id, cancel, and an invalid entry, and confirm the resulting grids match what the old form produced.